In the brawl deploy menu, tapping a crew member's item twice while the fan is closing goes wrong, even though the second tap asks for that same crew member on the tile where they already stand. This should be a harmless no-op: the unit stays on the tile and the other units are undisturbed.

In BrawlDeployMenu, deploying a crew member collects a swapTarget. When swapTarget is non-empty, the code queues a spawn of that target at the tile recorded in TileBySpawnedCrewName for crewName. On a second tap for the same crew while the fan closes, the unit already on the tile is probably that same crew member, so swapTarget probably equals crewName. The code then tries to move the crew onto its own tile and adds a second entry for the same name to tilesToSpawn, which probably causes the failure. The simplest fix is to treat a swap target equal to crewName as no swap, by extending the existing non-empty check.

For the test, I extend the existing deploy test so that it invokes the bottles button's onClick twice on the menu for tile (0, 0). It still asserts bottles at (0, 0), knuckles at (1, 0), and exactly 2 units in BrawlScene.units[0]. That pins down that the repeated tap neither duplicates the unit nor displaces knuckles.